The expense-diary exporter no longer builds against the current core library. The core objects moved to a different namespace, the profile group type and entry status enums no longer have the members the exporter uses, and generating tracking diary entries now takes more arguments. The other exporters have the same problem. I need this exporter to compile again and keep producing the same workbook: the E2 label, the default route in C3, the VAT and card-paid sums, the receipts sheet and the per-car mileage data. Monthly exports cannot be generated until it builds.

The exporter fills a Syncfusion workbook from an expense diary. It writes a label into E2 built from the first five letters of the owner's last name and the period start. It looks up a "DEFAULT_ROUTE_FROM_TO" profile value for the first car in `_trackingEntries`, ordered so a regular car comes before a spare car, and writes it into C3. It groups entries by VAT for the expense columns, sums card-paid gross amounts into row 39, and collects gift, rent and hospitality receipts for the receipts sheet. For each car it finds the first tracking diary that lies fully inside the expense diary period and calls `generateEntries` on it. All of these spots use core names that the library no longer has in that form.

There are four breaks. The `using welvolor.dalnetix.Objects` import has to become `welvolor.dalnetix.Core.Objects`, because that is where `UserProfileValueBO` and related types now sit. The other exporters already import from there. `UserProfileGroupTypeVO.GroupTypeEnum.ROUTETEMPLATE` does not resolve. The sibling exporters look up their car and user profile values with `CAR_USER_PERIOD_PROFILE`, so I use that member for the default-route lookup too, keeping the same item key and car id. `generateEntries` now takes two more trailing parameters. The other exporters pass `false, null, null`, so I pass `null, null` after the existing `false`. I still need to check in the core what those parameters control and confirm that null means "no restriction" rather than something that changes which days come back.

The status filters are the awkward part. Three queries here exclude `EntryStatus.Deleted` and `EntryStatus.Cancelled`. One of the other exporters had the same pattern with `Storno`, and for now it replaces the second status with `Deleted` as well. If I do the same, the code compiles, but the second comparison becomes a duplicate of the first. Entries in whatever status now stands for cancellation would then be counted in the VAT sums, the row 39 total and the receipts list. One of the other exporters excludes `Hold` alongside `Deleted`. I need to check the current enum and decide whether one of its members carries the old "cancelled" meaning before I settle on this. I do not want to quietly widen what gets summed.

I am keeping the structure as it is: the grouping, the OrderBy on `IsSpareCar`, the period containment test in `Find`, and the row and column layout. This task is about compiling against the moved API, not about redesigning the export, so reshaping the queries would only make the behaviour harder to compare. The known quirks stay as they are. `Find` can return null when no tracking diary fits inside the period, and the VAT dictionary compares keys by exact double equality. Any fix for those belongs in a separate task.

Other places need the same treatment. The sibling exporters also need their imports, enum members, status filters and `generateEntries` calls updated, and the same question about the duplicated `Deleted` check applies to them. I also need to search for any remaining reference to the old `Objects` namespace or to `ROUTETEMPLATE`. It is worth checking whether existing "DEFAULT_ROUTE_FROM_TO" values are actually stored under the group type I am switching to. If they are not, C3 will simply stay empty, because the write is guarded by the null check.

A test should run the export for a diary with one regular car and one spare car, and entries across the 0, 15 and 21 VAT rates, including income types and deleted entries. It should check the E2 text, the C3 route value from the regular car's profile, the row 39 card total and the rows 41 to 45 sums. It should also confirm that `generateEntries` with the new arguments returns the same tracking days as before for a diary inside the period.